String and expandable-string registry values stored without a terminating null lose their last character when read back, so "abc" comes out as "ab". These values should be returned in full, while values that do carry a terminator still end at the first null.

The string reader scans the whole `buffer` in steps of two bytes looking for a null character, then cuts the string there. The check for that null requires `i + 2 < buffer.Length`, so a null in the buffer's final two bytes is missed. When no null is found, the reader falls back to `Encoding.Unicode.GetString(buffer, 0, dataSize - 2)`. That fallback assumes a terminator always takes up the last two bytes, so an unterminated value loses one real character. The loop is also bounded by `buffer.Length` rather than `dataSize`, so it can probably look at bytes past the actual data.

I bound both the scan and the null check by `dataSize`, using `i + 1 < dataSize` so the last full character pair is still checked. The fallback then decodes all `dataSize` bytes. I keep the first-null scan rather than only trimming a trailing terminator, because it already handles terminated data. A terminated value hits its null inside the scan, so it never reaches the fallback. The test writes "abc" without a terminator as both a String and an ExpandableString, and expects the full text back in each case. The expandable value is logged as "expand:abc".